The connection fields in PaymentRepository are named vp, vq and vr. Nothing tells a reader that they hold the back-office database path, user and password. Give them descriptive names everywhere they are used, including the fixture guard in the manual archive test, with no change in behaviour.

PaymentRepository is a partial class. Its constructor stores the database path, user and password in vp, vq and vr. Run passes vp to isql and sets vq and vr as ISC_USER and ISC_PASSWORD. Several test methods guard on vp.EndsWith the fixture path, and the archive test builds BoReader from all three. The names say nothing, so anyone reading a guard like the one in the manual archive test has to look up the constructor to learn it checks the database path. I'm renaming them to boDatabase, boUser and boPassword, since they point at the back-office database that BoReader also reads.

The rename is purely mechanical. The conditions, the case-insensitive comparison, the fixture path and the exception messages all stay exactly as they are. The field declarations live somewhere in the other partial files, and they still need a look so they change in the same step. Every partial file that uses the old names must also be updated, or the build breaks. A compile, plus the fixture tests still refusing any non-fixture path, covers it.